Opening some project files fails: the native reader gets the path or key as a bare char array with nothing marking its end. When the length lines up badly, whatever memory follows is read as part of the string. Project paths and property keys should be read exactly as given, whatever their length, and a test should catch the bug.

Right now `open` and `getProperty` in both the 32-bit and 64-bit wrappers pass `projectName.ToCharArray()` or `key.ToCharArray()` straight to native code. With CharSet.Unicode that marshals as UTF-16 with no terminator. The native side probably reads up to a zero char, so it only works when the bytes after the array happen to be zero. That seems most likely to fail when the path length is a multiple of 8 chars. The smallest fix is to append "\0" before `ToCharArray()` at every call site, in the installation-info and project-info wrappers alike, and correct the doc comments. Changing the P/Invoke signatures to take strings would also work, but it touches more code than this needs.

The current test calls `Program.Main` by reflection inside the test process. There the memory layout may hide the bug. I'll have it start the real launcher with `Process.Start(StandIns.LauncherPath, ...)` instead. I'll also build the project path inside a fresh folder so its length is forced to a multiple of 8. The test still checks that the 4.82 installation's Bin folder, the project and "-x" are passed on.